The connection status tool cannot build its full report. It wants to say whether this server is serving one model under the build hub, and to carry the licence together with a short note on what stands in the way of an online licence. The status record has no room for either, so the tool's call does not fit it. The hub flag should always appear. The licence note should appear only when there is something to say, so a normal status is not cluttered with an empty field.

ConnectionStatusDto is a positional record with only Connected and Message. Everything else is set through init properties. The get_connection_status tool builds the whole status in one long positional call: model, verdict, restart, unbound, the version-mismatch flag, the bound Tekla, the instance lists, the server pid, HubChildMode.Active, and then UnderRelay and OtherServers as named arguments. After that it chains WithUpgradeState(licence, licenceNotes) and a `with` that sets Edition. The record has no constructor of that shape, no hub flag, no place for the note, and no WithUpgradeState.

I'll add a secondary constructor that chains to this(Connected, Message) and assigns the init properties through two tuple assignments. Most parameters are camelCase. UnderRelay and OtherServers keep PascalCase because the call site passes them by those names, so inside the constructor I have to write this.UnderRelay and this.OtherServers. OtherServerCount is derived from the list and is 0 when the list is null. This is less churn than widening the primary constructor, which would break the other places that probably use the two-argument form and would mix required fields into the positional record's shape.

UnderHub is a plain bool and is always written. LicenceNote is nullable and carries JsonIgnore with WhenWritingNull, so it is left out when nothing blocks an online licence. WithUpgradeState is a `with` copy that sets Licence, which probably already exists, and LicenceNote. Tests should check three things. A null note is absent from the JSON and a set note appears. OtherServerCount is 0 for a null list and equals the count otherwise. The hub flag and the relay flag land in the right fields rather than being swapped.